Shot direction code in the player bullets and convert-shot logic decides up versus down by comparing the game status to a bare 0. Nobody reading it can tell that 0 means the main (zako) stage, and the code silently breaks if the state numbering ever changes. The checks should name the game state they mean, with firing directions staying exactly as they are now.

This file picks a fallback fire direction in several places. When the player isn't moving or the base direction comes out as Vector3.zero, it checks shotManager.GameStatus == 0 and fires down if true, otherwise up. The same magic 0 appears in the bullet classes, in ConvertShotStateMachine's indicator code, and in KonburstHakumenBullet's animator choice. One comment there even calls the case just "status 0", and a local is named isStatus0. The real meaning is the main zako-battle state, which GameManager.GameState.GameMain already names. So I'll compare against (int)GameManager.GameState.GameMain wherever 0 appears. GameStatus is an int, so the cast is needed. Changing the property's type would spread much further, so I'm not doing that. I'm also renaming isStatus0 to isZakoGameState.

This is only safe if GameMain really is 0. I still need to check the enum declaration in GameManager, because if it isn't the first member or has an explicit value, every direction flips. I also need to catch every remaining literal, both the == 0 checks and the != 0 checks in the Douji and Tsukumo bullets, plus the rotationZ 180f check. Missing one would make indicators disagree with the bullets. A useful test sets GameStatus to GameMain and to some other state. It should then assert the fallback direction is Vector3.down in GameMain and Vector3.up otherwise, including the zero-move-vector path.